The drone test that takes a round trip to the career map and opens the drone menu calls Screen(output) twice, once per assertion, so the same screen text is extracted more than once. It should be read once and reused, which makes the test clearer and cheaper.

Right now the test runs the session, pulls the screens with GameSession.Screens, and checks the cash text on screens[0]. It then calls Screen(output) inline twice: once to count "[UI_DroneQuickSelectSlot]" occurrences, expecting 9, and once to check that the hornet entry shows its name text, the ClassCIcon and the TickMarkIcon. Each call probably parses the same output again. It also hides that both assertions are about the same drone menu screen.

I'll read Screen(output) once into a local named menu, right before the comment about the trip's scene loads leaving the quick-select strip its slots, and point both assertions at it. The expected values stay as they are: 9 slots and the exact hornet block. The save checks on CurrentSelectedDroneID and DronesDataDict need no change. It should be a pure refactor, so the test has to pass exactly as it did before.